The class that adjusts literal and expression values to fit a target VB type during conversion has opaque names. The class itself is Copyright_LorriVik_g4116, the property holding the resolved built-in type is _g4123, and the public entry points are _g4124, _g4127 and _g4128. Every call site, including the method and parameter default-value handling, reads as noise, so nobody can tell what the code does without tracing it. I want the class and its public members to have names that describe their roles, with behaviour left exactly as it is.

Today the class takes a type name, generic arguments and an array suffix. In its constructor it works out a built-in DataType. That is DataType.None when there is an array suffix, when there are generic arguments, or when the name ends with ')'. Otherwise it asks Copyright_LorriVik_g3076._g3139. When the type is nullable, it swaps in the underlying type's DataType. It also records whether the type is numeric. The main method rewrites a value string for that target. It tries the conditional split, supplies a default value, wraps chars for numeric targets, and appends "UL" to unsigned longs above 9223372036854775807. It also inserts "(Of System.Dynamic.ExpandoObject)" into untyped JsonConvert.DeserializeObject calls for Object targets. None of that is visible from names like _g4124.

The class is a value converter, so I'll call it ValueConverter. The _g4123 property holds the resolved built-in type, so BuiltInType fits. _g4124 takes a string by ref and returns whether it changed it, so ConvertValue. _g4127 is handed a line with start and end positions. It finds the operand on the other side of an operator, converts it and splices it back, so ConvertOtherOperand. The static _g4128 runs first on numeric targets and wraps a char value in AscW, so WrapCharInAscW. I'm keeping the private fields as they are because they are already readable.

I could also rename the helpers this class leans on, such as Copyright_LorriVik_g3076._g3139, _g3130 and _g3185, NumericHelper._g2399 and ExpressionHelper._g2798. Those live in other classes with their own callers, so renaming them here would widen the scope. I'll leave them for separate passes. The same goes for the recursive calls inside the conditional handling: they only switch to the new method name.

Related classes are being renamed in the same sweep. _g4067 becomes TypeConversionInfo, which holds a field of this converter type, and its properties get names like IsDelegate, TypeName and ArraySuffix. _g4038 becomes ProjectType and _g4053 becomes VariableConversionInfo. MethodDeclarationConverter constructs this class for trailing return-type text and for optional parameter defaults, so those sites need the new class and method names. I still need to search the rest of the project for any other references to _g4123, _g4127 or _g4128, including any reflection or string-based lookups. Because the class is internal and sealed, only callers inside this assembly can break.

There are no behavioural edge cases, since no conditions, literals or control flow change. The only risk is a rename that collides with an existing member. A property called BuiltInType should not clash with any field here, and the new method names are unique within the class. It's worth a quick check that nothing else declares ValueConverter in the same namespace.

Tests should show that converted output is identical before and after. Useful cases are an optional parameter default for a nullable built-in type, which should yield the null keyword. A ulong literal above the signed long maximum should gain "UL". A char value assigned to a numeric type should be wrapped by the AscW logic. An Object target with an untyped JsonConvert.DeserializeObject call should get the ExpandoObject type argument. A ternary-style value should have both branches converted. A clean build that confirms no stale references is the other half of the check.